ConvertToTimeStamp does not return real timestamps. It counts milliseconds from an odd fixed moment in 1993 instead of the Unix epoch. Callers and anything that compares against standard epoch milliseconds get values that match nothing. It should return Unix milliseconds for a Beijing (UTC+8) local time.

Right now ConvertToTimeStamp takes eight hours off the input, so a UTC+8 local time becomes UTC. Then it subtracts a start time of 1993-01-02 03:04:05 UTC and returns the total milliseconds. That start date is arbitrary, so the result is not a Unix timestamp, and other systems or JavaScript clients cannot read it. The fix is to make the start the Unix epoch, 1970-01-01 00:00:00 UTC, and to update the doc comment to say so. I keep the existing AddHours(-8) behaviour and the millisecond unit as they are, because callers rely on the Beijing-time assumption. Switching to DateTimeOffset or ToUniversalTime would change how Kind is handled, and that is out of scope here.

A test should pin a known value. New DateTime(2020,1,1,8,0,0) as Beijing time should give 1577836800000, which is 2020-01-01 00:00 UTC. Stored timestamps made under the old base will differ, so any persisted values probably need a look.